Across the VideoChaos sources there are leftover namespace imports that nothing uses, and some local names are so terse that the code is harder to read than it needs to be. The one-shot sound helper is one example. This should be tidied so the code is easier to maintain and builds without unused-import noise, while in-game behaviour stays exactly the same.

This file imports System and GameNetcodeStuff but, as far as I can tell, relies on neither. Object is always written as UnityEngine.Object. The local player comes through GameNetworkManager.Instance?.localPlayerController into a var, so its type name from GameNetcodeStuff is never spelled out. Before I drop the two imports I still want to check the rest of the file for Math, Action, Func or a PlayerControllerB reference; if any exist, that import has to stay. In the sound helper the AudioSource sits in a one-letter local `a`. It sets spatialBlend, min/max distance, volume and playOnAwake, copies the movementAudio mixer group and plays the clip. I'll rename it to `audio` so it reads plainly.

I'm deliberately leaving the logic alone. The 16-entry cap, the values 1 and 28 for minimum and maximum distance, the 0.65 volume and the destroy delay of clip.length plus 0.2 all stay as they are, and this sits alongside similar import and naming cleanups in other files. There is nothing new to test. The project should compile, and a sound should still play, attenuate and be cleaned up as it does now.